The mobile sale-order page for CM users no longer builds against the current business and model layers, which takes the whole web project down with it. The page reaches the customer, employee, stock and product lookups through an instance member. It also reads the session's product and customer type ids as integers, but those ids are strings. The page should compile again and keep the same behaviour: product, employee, customer and stock lookups still fill their lists, and price selection still sets the price and unit labels.

The page's lookup handlers fetch data through `this.BLLByCM`. The product search uses `GetPtype(ptype, pid)`. In the command handler, `GetEmployeeTree`, `GetBtype` and `GetStock` run, plus another `GetPtype` call with the barcode. Each result goes into a DataTable, is usually passed through `DataFormat.LiteDt`, and is bound to a mobile list. The price-selection handler casts `Session["ptype"]` and `Session["btype"]` to `BaseObject` and stores their `TypeId` in `int` locals. Elsewhere in the project `TypeId` is assigned straight to a label's `Text`, so it is a string, and the `int` assignment cannot compile.

The `BLLByCM` calls fail for a similar reason. The lookups now seem to be reached through the `BLLByCM` type itself, probably as static members, so the `this.` qualifier no longer resolves. Dropping the qualifier is enough. The arguments and return values stay the same, so nothing in the binding logic needs to change. I still need to check the page's declarations to confirm that no instance field named `BLLByCM` remains. If one did, an unqualified name would resolve to it instead.

For the two type-id locals, I could delete them, because `ptem` and `bTem` are never read after they are assigned. Retyping them as `string` is the smaller edit and keeps this handler's intent visible, so I'll do that. One edge case stays as it is: if either session entry is missing, the cast still dereferences null, just as before. This work is about building again, not about changing behaviour.

Other pages have the same kind of drift. `SelBaseInfo.ReturnDt` and `BaseConvert.GetBaseByName` now take their error message by `ref` rather than `out`. Callers such as the 2008 sale bill page and the stock-state pages need that change. Their error variables must also be definitely assigned before each call, and that still needs a check. A stale `using DAL;` also goes. There are no tests for this page, so the first check is a clean build. Then, by hand, I should confirm that each lookup still fills its list and that choosing a price updates the price box and the unit label.